On the versus setup menu, the level option first shows the first versus level's raw internal name. Only after a level is picked does it show the translated name. The initial text should be the same localised name the player sees after choosing, in every language.

When the page is built, the first menu option is created from LevelManager.Instance.Versus[0].Name passed straight as a string, so the raw name appears. When a level is chosen, the selection code calls SetText with LanguageManager.Instance.GetString on Versus[iLevel].Name.GetHashCodeCustom(). The comment there even notes that the two paths disagree. Since mLevel starts at 0, the same level shows different text before and after the player touches it.

I'd rather not call GetString by hand at build time. The mode option already passes MODE_HASHES entries to AddMenuOptions, so the simplest consistent fix is to pass the hashed name through the same route. That probably resolves to an overload taking a localisation hash, which I still need to confirm. I also shorten the selection comment, since the paths now agree. A test should check that the option's text right after building matches the text after selecting level 0.